The start screen stores its `loading` flag as a plain object and checks it in OnGUI with a clumsy runtime type test that is hard to read and easy to get wrong. The flag should be a simple boolean. The Fire1 check should read plainly, and the click-to-start behavior should stay the same.

Right now `loading` is declared as `object`. OnGUI decides whether Fire1 may load level 1 with a conditional expression. If the value is a boxed bool, it uses that value. Otherwise it treats any non-null object as true. Since the field is public, it probably only ever holds a bool or stays null. Null counts as false, so clicks go through by default. The object typing buys nothing and makes every read pay for a type test, plus a cast whenever it holds a bool. The same project is dropping similar loosely typed leftovers elsewhere, such as a `Collision` parameter typed as object and redundant `self` locals.

Declaring the field as `bool` turns the check into a plain `!loading`. A bool defaults to false, which matches the old null case, so a fresh scene still loads on Fire1. The one behavior that goes away is a non-bool, non-null object counting as "loading". That case is unlikely, but I should check whether anything assigns to `loading` from outside and update those writers to pass a bool. Serialized scene data for this field may also need a look. A quick check should confirm two things: Fire1 loads level 1 when `loading` is false, and it does nothing when `loading` is true.